In the property grid, the custom combo box editor for TotalSteps and Steps does not show or update the property's real value. TotalSteps always opens on the first item, Steps opens with nothing selected, and picking an item leaves the object unchanged. The editor should show the current value and write the user's choice back to the object.

Right now `Attach(PropertyViewItem, PropertyItem)` is empty, so `TotalStepComboBox` is never linked to the property. `Create` fills the box with numbered string items. When the editor is for TotalSteps it sets `SelectedIndex = 0` by hand, and the comment notes that the Steps list opens with no selection. A change in the box never reaches `info.Value`, and a value already on the object never reaches the box. That is why the display is wrong and edits are lost.

The fix is to bind `Selector.SelectedIndexProperty` on `TotalStepComboBox` to `info`'s "Value" in `Attach`, with `Mode = TwoWay`. The grid calls `Attach` straight after `Create`, so the field holds the combo box for that row. I bind the index rather than the selected item because each item's index is the number it shows. That avoids converting strings, provided the list for each property starts at the right number, which I still need to check. The hard-coded `SelectedIndex = 0` can stay as a starting value, since the binding replaces it. This needs `System.Windows.Data`, and I'll update the comment. A test should open both rows, confirm each box shows the object's current value, then pick an item and check that the object's property changes.